The account-change popup no longer builds against the rest of the project. Shared names it relies on have been renamed project-wide: the sub-state and game-state enum members, the localisation helpers on Util and TitleText, and the popup close hook on PopupState. This class still uses the old names, so it breaks the build and blocks the title-screen account-switch flow. It should compile against the current API and behave exactly as before: the same labels, the same confirmation steps for choosing which game data to keep, the same close path and the same title music handling.

Today this popup is opened through a static entry point. It looks up its own instance with Game.GetSubGSO, stores the previous and current AccountInfo and the achieveUser flag, and then pushes the sub-state. The fields must be set before the push because Enter reads both AccountInfo objects. SetStaticUI fills seven labels under the Popup867x428 root with TitleText strings. The select handler shows a toast when selectedAccount is not positive. Otherwise it opens a two-button confirmation. When achieveUser is set and the second account is chosen, a reward warning comes first. Closing pops the sub-state and, only if TitleState.IsInTitleState holds and Game.GameState is the title state, calls SetTitleBGM.

All of that logic is fine. What breaks is the set of names. The sub-state is still called SUB_GAME_STATE.AccountChangePopup and the title state is still GAME_STATE.Title. Localisation still goes through Util.SetLocalizedTextUI and TitleText.Get, and the popup still overrides OnPopupBackKey. The shared code now uses SUBSTATE_ACCOUNT_CHANGE_UI, GAMESTATE_TITLE, Util.SetLocalize, TitleText.GetText and OnClosePopupState. The same convention shows up in GameUI, which now uses GAMESTATE_SCENE_LOAD, GAMESTATE_PLAY and SUBSTATE_QUIT_UI. So this file is one of several being brought in line.

I'll rename each use in place and leave the control flow as it is. A compatibility alias for the old names, whether enum aliases or wrapper methods, would avoid editing this file. But it would leave two vocabularies side by side while the other callers are moving to the new names, so plain renames are cleaner. The override has to become OnClosePopupState with the same empty body. I should still confirm in PopupState that this hook plays the role the back-key hook used to, so that leaving it empty keeps closing behaviour unchanged.

The localisation swap needs one careful check. In SetStaticUI I pass text that TitleText.GetText has already resolved. Elsewhere, TranscendTabPanel calls Util.SetLocalize with a key such as "Common_HeroTranscend" plus format arguments. So I need to look at the overloads and confirm that the (Transform, path, string) form I end up calling writes the string as final text and does not look it up again as a key. If it looks it up again, the labels would show missing-key output instead of the titles. The same goes for TitleText.GetText: it should return the same strings Get did, including for the common keys txt_cancel, txt_select, txt_notice and txt_confirm.

The edge cases stay the same. The toast for selectedAccount <= 0 keeps its key. The nested confirmation for achieveUser with selectedAccount == 2 keeps its order: reward warning first, then the account-change confirm, then onOk. Every other choice goes straight to the single confirm. In the close path, PopSubGameState(false) still runs before the title-state check. GetGSO with the renamed title state still has to return a TitleState for the cast to succeed.

Beyond the build succeeding, a test should confirm that the entry point sets prev, current and achieveUser before pushing SUBSTATE_ACCOUNT_CHANGE_UI. It should check that all seven static labels show readable localized text and not keys. The selection paths need coverage: the toast with no choice, one confirm for the first account, and two chained confirms for an achieveUser picking the second account. Finally, closing should restore the title BGM only while in GAMESTATE_TITLE, and not from any other game state.